Some local variable names in the Draterio.Windows.Forms.v1.Common code are misspelled or cryptic, and that makes the code harder to read and search. In the double-buffering setup, the reflected SetStyle method sits in a variable named `mI`. It should have a clear, descriptive name, and behaviour must not change.

The code here uses reflection with non-public instance binding flags to look up the protected SetStyle method on the control's type. It then invokes that method twice, turning on OptimizedDoubleBuffer and AllPaintingInWmPaint, and a SecurityException is caught. The MethodInfo is held in `mI`, and that name tells a reader nothing about what it is. This is part of a wider naming cleanup. Other files in it fix typos such as MyDcoument and MyPathBrsuh.

I'll rename `mI` to `setStyleMethod` in its declaration and in both Invoke calls, and change nothing else. The binding flags, the arguments and the exception handling all stay as they are. The variable is local, so no other code depends on its name. I won't restyle the surrounding My-prefixed names in this pass. That is a separate decision about conventions. A compile check plus the existing rendering behaviour is enough to cover this. Both styles should still be set on the control afterwards, the same as before.